Z-order layering in the Windows Phone common code relies on bare integers scattered across several classes: 1 for background text, 3 for borders, 100 for content, 101 for the active cell content, 200 to bring an element forward, and -100 to push it back. These meanings are easy to get wrong and are documented only in comments. The layers should have names defined in one place, so the stacking order is readable and stays consistent everywhere.

Right now the cell code sets Canvas.ZIndexProperty with literals. The border gets 3, the background text gets 1, and every child of _cvsCell is reset to 100 before the chosen content is raised to 101. Other classes repeat the content value of 100, and the UI helpers use 200 in BringToForeground and -100 in Hide and SetToBackground. Because nothing ties these values together, someone changing one layer could silently break the order the comments describe: background text under the border, the border under content, and the active content on top.

I'll define an enum of layers and cast each member to int at every call site. ZIndexProperty takes an int, so passing the enum directly would probably fail at runtime, which is why each call needs the cast. The enum values have to match the current numbers exactly so rendering doesn't change. The backgroundText member's lowercase name is inconsistent with the others and should be looked at. Every file that sets these values needs updating together. A test should check each member's numeric value and that the ordering holds.